Some conversion decisions in the C++-to-Java helper code read the wrong language setting. The choice of map entry accessors (getKey()/getValue()) is keyed on one setting, while the C#-style check right beside it uses the other. The C++-specific decisions, which are skipping lines that begin with a comment and unrolling two-type iterator loops into separate variables, are keyed on the setting meant for the output side. So for some setting combinations the converter emits the wrong accessors or handles comments and pair iteration incorrectly. Each check should consult the setting that actually describes what it is deciding.

There are two related settings in SettingsLanguagesAndKeywords, Language and TargetLanguage, and this file uses them inconsistently. When the map iteration code builds compatKey and compatValue, it tests TargetLanguage against JavaCode to pick getKey() and getValue(). But the loop rewriting a little earlier computes isCSharp from Language, which suggests Language is the setting for the code being emitted. The C++ checks go the other way. The early return for lines that begin with LanguageCommentPrefix, and unrolledSeparateVarStatementIsCPlus in both for-loop rewriting paths, compare Language to CPlusCode, so they follow the output setting rather than the C++ side.

The cause looks like a mix-up between the two properties, not faulty logic inside the branches. So the fix is to swap which property each condition reads. The three C++ checks move to TargetLanguage, and the Java accessor choice moves to Language, which lines it up with isCSharp. I considered changing what the settings themselves mean instead. That would ripple into every other reader of these properties across the project, and those uses still need a look before anyone relies on them. Correcting the individual conditions is narrower and matches the convention the neighbouring isCSharp line already uses.

The edge case that hides this bug is when both settings hold the same value. Then either property gives the same answer, which is probably why the mismatch went unnoticed. The difference only shows when the two differ. I also need to check the rest of the file, and any sibling converters, for other comparisons of Language or TargetLanguage against CPlusCode, JavaCode or CSharpCode that have the same inversion. I am only sure of these four spots. The compatKey else branch is left as it is.

Tests should run with Language and TargetLanguage set differently. With Java output, a map iteration should produce getKey() and getValue(). With the C++ setting on the C++ value, a line whose trimmed start is the comment prefix should be left alone by the comment handling. A for-loop over a pair-typed iterator with exactly two types should be unrolled into separate variable statements. Running the same cases with the two settings equal guards against regressions.